Several model classes build stored-procedure calls by concatenating the current session ID straight into the EXEC text. Right now that value goes in bare, as if it were a number, so whenever a real session ID is present the resulting SQL can be malformed or misread by the procedure. For this request-template-provider model, listing all rows and first/last/previous/next navigation should pass the session ID as a proper string argument. When no session exists, it should still pass SQL null. The same fix is wanted in every model that builds these calls, so all screens behave consistently.

Each of the static query builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds one EXEC string against SysDataSP. UserEntryID and SessionID both come from Utils.GetSessionValue, and each falls back to the text "null" when the session value is missing. UserEntryID is a numeric key, so dropping it in bare is fine. SessionID is treated the same way today, but it is not a number. It is whatever token the session layer stores, so a value with hyphens or a leading digit probably breaks the batch outright. Other values may be taken in a way the procedure does not expect. The search text already goes through Utils.valNull, and the table and model names are hand-quoted literals. SessionID is the one text argument left unquoted.

The fix has to tell apart two things that arrive as the same type: a real session ID, which must become a quoted literal, and the fallback "null", which must stay the bare keyword so the procedure sees SQL NULL rather than the four-letter string. That is why I am wrapping the GetSessionValue result in Utils.SingleQuotesExceptNull rather than simply adding quotes around the concatenation. Hand-quoting would turn the fallback into 'null' and quietly pass a bogus session ID whenever the session is empty.

The obvious alternative in this same code is Utils.valNull, which already handles the search argument. I am not reusing it. Its behaviour on the literal text "null" is not what I need: it probably treats empty input as null, but would likely quote "null" as ordinary text. I still need to check that before relying on either helper. A helper named for exactly this case makes the intent readable at every call site, and that matters because the same expression appears many times.

This is not a one-file fix. The same pattern sits in the other model classes. Some use @SessionID, some @P_SessionID, some @xSessionID, and they mix plain concatenation with interpolated strings. Each call site needs the same wrap so every procedure receives the session ID in the same form. I am leaving everything else in these strings as it is: parameter names, the InvariantCulture formatting of pageNo, pageSize and id, the @List values and the UserEntryID handling. Only the way the session argument is rendered changes. I should also confirm that the stored procedures declare their session parameter as a character type. If any declared it numeric, quoting would not help there, and the procedure would need a look too.

One edge case is a session ID that itself contains a single quote. Whether SingleQuotesExceptNull doubles embedded quotes still needs a look. If it does not, such a value would still break the statement, and the helper should handle that rather than each caller. Another is an empty-string session value. I need to decide whether it should become '' or null, and make sure the helper's choice matches what GetSessionValue actually returns for a missing session.

Tests should pin down the text each builder produces. With a session ID set, the output should contain @SessionID = followed by the value in single quotes. With no session, it should contain @SessionID = null with no quotes. A value containing an apostrophe should come out correctly escaped. The rest of the string, such as @List = 'OneNext' and @RowRef with the id, should be checked as unchanged, so the new wrapping provably touches nothing else.